The catalogue sales handlers, along with several other server files, carry `using` directives for namespaces they no longer reference, such as Tickets, Discounts, Sales and Common.Catalogue. The imports should be trimmed to what each file actually uses, so dependencies read accurately and warnings stop cluttering builds.

This handler imports CALVILIO.POS.Common.Catalogue, Domain.Discounts, Domain.Sales, Domain.Tickets, Domain.Tickets.Repositories and Server.Sales. The handler body probably no longer resolves any type through them. Leftovers like these hide the real dependencies of the catalogue handlers and make it look as if they depend on the ticket and sales domain. The sibling handlers in CALVILIO.POS.Server.Handlers.Sales.Catalogue have overlapping stale sets, so I'm cleaning them together rather than one at a time. The directives that stay (Bus.Sales.Catalogue, Domain.Catalogue, Domain.Restaurant, Domain.Services, Server.Mappers, Server.Services, Domain) are left exactly as they are.

The risk is an extension method or a type that resolves only through one of the namespaces I'm dropping, for example a Tickets repository interface or an extension from Server.Sales. I'll let the compiler be the check, since a successful build confirms each removal. There is no runtime behaviour to test, so a clean build with no new warnings is the bar.